The namespace limits cmdlet no longer compiles now that ViCore has its own task and managed-object interop types alongside the SDK ones. Its two DoWork overrides must match their base signatures again so the cmdlet builds and keeps working exactly as before.

The cmdlet has two DoWork overrides. The first takes a WMClient plus a list of VIObjectCoreInterop; its comments say it is never the working path. The second belongs to GetWMNamespaceLimitsWorker, which CreateWorker makes once per connection. It keeps only WMNamespace entries and hands their ids to the service. Both use the short names TaskInterop and VIObjectCoreInterop. With ViCore now defining types of the same names, these short names probably resolve to the wrong type or become ambiguous, so the overrides stop matching their bases.

My fix is to qualify each name to the type its base expects. The client overload's list becomes ViCore.Interop.V1.VIObjectCoreInterop, and the worker's return becomes Sdk.Interop.V1.Task.TaskInterop. I would rather do this than change the usings, since that could break other references in the file. The sibling cmdlets need the same edit. A build plus one run with and without RunAsync should show unchanged behaviour.